The puzzle test files each carry their own copy of the same plumbing. There is a `Lift` constant for the offset at which a dragged zoombini hangs below the pointer. There is a loop that collects the controllers occupying a DestinationGroup, a click-anywhere helper, and a three-step arrival routine that boots a new user, sets the journey party and loads the module. For the StoneColdCaves file this also includes a random-party generator and a RunUntil loop. Every new puzzle test means pasting this again, and the copies can drift apart. The Hotel Dimensia tests should use the shared versions of this plumbing so each file keeps only what is specific to its puzzle.

At the moment the Hotel Dimensia test class defines `Lift = 225f` with a comment saying the dragged zoombini hangs that far below the pointer. Every drop then adds that offset itself, as in `ZoombiniParts.DragTo(zc, door.transform.position + new Vector3(0f, Lift, 0f))`, and the staging drop in the door-inspection test repeats the same arithmetic. A private static `In(DestinationGroup)` walks `group.Occupants`, skips nulls and casts to ZoombiniController. `Click()` presses mouse button 0 for one frame and releases it for one frame. `Arrive` calls `GameBoot.BootWithNewUser("Ann")`, then `JourneyParty.Set(party, 2, 1, level)`, then `GameBoot.LoadModule(Module.HotelDimensia, 0.2f)`.

None of this is specific to the hotel. The StoneColdCaves tests have the same Lift constant, the same arrival sequence and an occupant loop under the name `Waiting`. The new Ferryboat and Bubblewonder test files start out with their own Lift constants too. The drag offset is the piece I care about most. It describes how the game positions a dragged zoombini relative to the pointer, and if that ever changes, every file holding 225 would have to change with it. I want one place that knows about it.

So I lean on shared helpers. `ZoombiniParts.DropAt(zc, target)` takes the point where the zoombini should land and applies the lift itself. `ZoombiniParts.In(group)` lists a group's occupants. `UiClicks.ClickAnywhere()` replaces the private Click. `JourneyParty.Arrive(party, module, path, puzzle, level, seconds)` folds the boot, party and load steps into one call and returns the ids. I could have put these in a common base test class instead. The tests already reach for static helper classes such as ZoombiniParts, UiClicks, GameHost and SceneFields, though, so adding to those fits better and keeps IDisposable setup per file.

In Hotel Dimensia, DropOn shrinks to a DropAt on the door position, and the staging drop becomes a DropAt on `_staging.transform.position`. Every `In(...)` becomes `ZoombiniParts.In(...)`, every `Click()` becomes `UiClicks.ClickAnywhere()`, and Arrive keeps creating `_sounds` after the shared call. The local `Waiting(h, v, t)` lookup stays, since it filters on this puzzle's grid attributes. It simply builds on the shared occupant list.

There are a few details to watch. The shared helpers have to match the old behaviour exactly: the lift must stay 225 upward, and the occupant list must keep skipping null slots. Otherwise `In(_main)[0]` and the counts of 16 would break. The shared click should probably also press and release over frames the way the removed Click did, because the intro skip asserts right after it that `_intro` is empty. The arrival helper must keep "Ann", the path, puzzle and level order, and the 0.2-second load. Each call site here passes `Module.HotelDimensia, 2, 1, level, 0.2f`, matching the old calls. StoneColdCaves gets the same treatment: its Party can use a seeded random-set helper with seed 11. Its Arrive should forward its `seconds` default of 3, and its private RunUntil and Waiting go away in favour of the shared ones, so the callers in that file also need updating.

As for tests, the existing assertions in these files already check the behaviour. The flow that fills a row should still see each door open and the zoombini inside. The barred-room drop should still leave the zoombini at home. Clicking an open door and then dropping a waiting zoombini on staging should still hide the shown one. If they pass unchanged apart from the calls, the helpers are faithful. The runs must also log no exceptions, since the Ferryboat file already treats them as a failure.